I want a test that clicks every main-screen button and menu item and checks that the right window opens. Today the UI test harness cannot support this. When a screen's handler opens a message box or another dialog, nothing answers it and the test hangs. An exception thrown on the UI thread is lost rather than reported. The main form itself can be picked up as though it were a screen the test is waiting for. Failures should surface as ordinary test failures, not as hangs.

In Poll, when a registered handler matches a newly shown form, the harness stops the timer, runs the handler, and restarts the timer in a finally block. If the handler opens a modal dialog, or causes one to open, that dialog runs its own message loop while the timer is stopped, so nothing ever answers it. Because WinForms timers fire inside nested modal loops, leaving the timer running is enough to let the same Poll answer those dialogs. An exception thrown by a handler currently escapes Poll into the message loop. Exceptions raised inside event code that the action triggers go to Application.ThreadException and never reach the err that Run reports. Start also shows the MainForm without marking it seen, so a handler registered for a base type could be matched against the main window.

My plan is to stop toggling the timer. I will catch handler exceptions, record the first one in a handlerError field, and close the form, so a broken handler does not leave a modal open and block Run. I will subscribe to Application.ThreadException on the UI thread to record the first error the same way. Run then reports the action's own error first and falls back to handlerError, clearing the field each time so one failure does not leak into the next call. Start adds the MainForm to seen. The new theory test should check that each handler name opens its expected screen. It should also check that an error raised inside a screen fails the test instead of hanging it.